The registration-fee save code has a cast in the receipt-number parameter assignment that the compiler no longer needs. It adds noise and draws code-style warnings. Remove it so the code reads cleanly, without changing what gets written to the database.

When the fee is saved, `@receiptNo` is set to `receiptNo` if the registration is paid and to `DBNull.Value` if it is not. The `(object)` cast on the `DBNull.Value` branch dates from when a conditional needed both branches to share a type. `receiptNo` is probably a string, so string and DBNull have no common type. Since C# 9, though, a conditional takes its type from its target, and `SqlParameter.Value` is `object`, so the cast does nothing. I drop it instead of restructuring the assignment, because the parameter's value and behaviour stay exactly the same. The same tidy-up applies to the redundant double cast in `MmToPrintUnits` and to the `panel` alias in the dashboard's quick-action setup.

The one risk is the language version. If the project targets something older than C# 9, the bare conditional will not compile, so I still need to check the project's LangVersion and target framework. A test should confirm two things. An unpaid registration stores NULL for the receipt number with status "Pending". A paid one stores the given receipt number.